A member's personal listing page ("mylay/index{id}.htm") puts each listing's address and house type into the generated HTML as raw text. Markup typed into a listing therefore becomes part of the page. Listing text should appear as literal text, and the page should still build correctly for GB2312 content.

The page builder reads RentSell rows for the user and adds dr["FYHX"] and dr["Addr"] straight into one of three html columns. The address sits inside the link text. If an address like "陈家<b>小屋</b>" is entered, the stored tags come out as real markup. The fix is to run both fields through HttpUtility.HtmlEncode at all three switch cases. I am encoding each field where it is written, not cleaning up the finished string. Cleaning the whole string would also escape our own header, footer and <br> markup. While I'm there, I'll close dr in a finally block so the reader is released if the loop throws. I'll also stop the empty catch blocks from hiding failures by rethrowing.

The existing member test should pin this down. It adds a listing whose address holds tags. It asserts that the GB2312 file contains "陈家&lt;b&gt;小屋&lt;/b&gt;</a>". The other member's "褚家大院" must still be absent, and no "$htmlformat" placeholder may remain.